Screens across the app, including the Login screen, show the standard failed-task alert by reaching into the self-serve JSON screen's class. Login and every other screen depending on that screen for a generic alert is wrong. The failure alert should live with the app's shared alert helpers, so any screen can use it.

Right now the Login screen's OTP request and its reply handler both call Selfserve.SSJSONViewController.ShowFailure when a task doesn't succeed. That static helper maps Exception, NoConectivity and Failed to the server-connectivity, no-network and server-failed messages, and shows nothing for any other status. Many unrelated screens call it the same way: news/events, TMS, gallery, notifications, MyQR, travel, and an activity in the MimeRo.Droid namespace. So a single view controller has become the de facto owner of a cross-cutting alert.

I'm moving the helper into CustomAlert, next to ShowSimpleAlert. It takes a Context rather than an Activity, and I keep the exact status-to-message mapping. I'm deliberately not broadening it to other statuses. Every caller must switch over in the same change, because the old internal method goes away. Here that means both Login call sites. A test should pin that each of the three statuses shows its matching text and that Success or RefreshData shows no alert.